The import service can't be built straight from a configuration that has already been read, together with the folder it came from. Tests and the program need that so they can start the service against a chosen database and schedule. Without it, the service can't be driven outside its usual startup path.

Today Service_WELRATIX_Import has a constructor that sets archiveFilePath to "Archive" and more. It probably reads its own settings. I want a second constructor that takes a name, an already-parsed Obnovik_Service_Configuration and the config folder path. It calls InitializeComponent(name), takes importMappings as importDictionary, and points the static Obnovik_Object_List_BO.SQL at Obnovik-Server-Config.exe.config in that folder, so it doesn't fall back to the running program's own config file. Both sched and aTimer start as null. A non-empty importCronTimer wins and schedules a Quartz ScheduledJob with that cron expression. Otherwise, a non-empty importTimer creates a System.Timers.Timer with that interval, wired to OnTimedEvent. If neither is set, neither is created. RunSchedulerLoop's null check on sched probably needs a look.

Service_WELRATIX gets a similar change: it reads alertTimer from the config folder. A test should check that the configuration folder is written as expected, that both ServiceName values come out right, and that imports really run. Those tests share the static SQL, so they belong in one collection.